The two helpers in the EDID emulator that remove bytes from a block and insert zero bytes into a block are hard to read. Their local lists are named tempAdd, tempREmove and tempremove. These names say nothing about what the lists hold, and the last two differ only by case. Each helper also writes its result back into its own array parameter before returning it. I want both helpers to read clearly, so the byte-shifting logic can be reviewed with confidence. Their behaviour must stay exactly the same for every input.

Both helpers follow the same pattern. The first builds a list of NumberOfBytesToRemove default bytes and copies ArrayInWhichToRemove into a list. It removes the range that starts at indexToRemove + 1, then inserts the zeros at EndWhereToAdd - NumberOfBytesToRemove, where EndWhereToAdd is the block's checksum index. The second copies ArrayInWhichToAdd into a list. On each pass it removes the byte at EndWhereToAdd - 1 - i and adds a zero, then inserts all the zeros after indexToAdd. Each helper then assigns the list's ToArray() to its parameter and returns that parameter. Any exception is caught.

The problem is mostly naming. tempAdd always holds zero bytes, so I'll call it zeroBytes. tempREmove and tempremove both hold the working copy of the block data, so both become blockBytes. Using one name in both helpers makes their shared structure plain. The write-back to ArrayInWhichToRemove and ArrayInWhichToAdd looks as if it changes the caller's array, and it probably doesn't. Returning blockBytes.ToArray() directly states the intent. Before I drop that assignment, I need to check that neither parameter is declared ref or out. If one is, a caller may depend on it and the assignment has to stay. I'm keeping the Debug.WriteLine calls and the existing comments because they still describe the code accurately. The local name EndWhereToAdd stays too, since it already says what it is.

This pass is meant to change nothing about the bytes produced. The comments already describe some surprising behaviour: the add helper drops the last NumberOfBytesToAdd data bytes before the checksum, and the remove helper returns null when its range runs past the array. I'm not touching either. Mixing a behaviour change into a rename would make both harder to review.

A test should pin down the current outputs before and after the rename, byte for byte. For the add helper, use block 0 with two bytes added at a small index, where bytes 126 and 125 are lost and the zeros sit right after the index. For the remove helper, use block 1 with a couple of bytes removed, where the zeros end up just before the checksum at 255. Add a remove case whose range runs past the array, to confirm it still returns null. Also assert that the caller's original array is unmodified, which is the point of no longer writing back to the parameter.